Some French comments in the simulation code still carry version tags such as "(v0.20)" and "(v0.21)". These say when a rule was introduced but not what the code does, and they go stale. The comments should describe the behaviour only, with version history left to the changelog and version control.

Two comments carry these tags. The first sits in the tick path just before the call to village.Tutorial.Help() under clock.IsStartOfHour, and explains that the tutor makes one decision at a time: between two hours, the per-minute tick picks the step to do. The second is the summary on CatchUp(long elapsedTicks), which says it catches up elapsed real time within the limits of the save. Both stay accurate once the tag is gone. The tag only dates the rule, and a reader learns nothing from it about behaviour.

I am only removing the parenthesised version marker and keeping the French wording as it is. Rewriting the sentences is not needed. Other files probably have similar tags, and I will sweep those the same way. No code or behaviour changes, so there is nothing for a test to pin down beyond the build still succeeding.